The generated Tendering controllers for the evaluation sheet management screen do not build cleanly. They import namespaces that this project probably does not reference or no longer needs. The search action creates a `TenderingServiceClient` by its short name, which is ambiguous or may bind to the wrong client. A sibling file also spells a paginator type with the wrong casing. I want these controllers to compile against the BLTemplate service contracts without touching their behaviour. The search must still go through the BLTemplate tendering service, and the "search executed" flag must still be set before the call.

The search action sets `Model.SearchExecuted.Value` to true before doing anything else, so the flag reads true even if validation rejects the parameters or the call throws. It then opens a `TenderingServiceClient` in a using block and fills a `CustomListDataContract<EvaluationSheetIndexedSearchQueryResultSetDataContract>`. The file's import list is long and repeats itself. `AlneDex.Services.Marketplace.Interfaces.Tendering` is imported three times, and `AlneDex.Mvc.Marketplace.Tendering.Controllers` and `Fenlalio.CommonLibrary.Common` appear more than once. It also pulls in `MvcLib.Framework`, `MvcLib.MessageUI`, `MvcLib.StyleSkin` and `Services.Interfaces.Querybuilder`, none of which the controller appears to use.

The client creation is the real problem. The file imports both `AlneDex.Services.Marketplace.Contracts.Tendering` and `AlneDex.BLTemplate.Services.Contracts.Tendering`, and it also imports the Marketplace interfaces namespace. A short `TenderingServiceClient` can therefore be ambiguous, or it can quietly bind to a client other than the BLTemplate one this screen should call. The evaluation sheet search belongs to the BLTemplate tendering service, so I want the name to leave no room for doubt.

I have two options for removing the ambiguity. I could drop one of the imports, or I could add a using alias. I can't drop `AlneDex.Services.Marketplace.Contracts.Tendering`, because the data contracts used in the action probably live there. An alias would add one more line to an import block that is already hard to read. Writing the fully qualified `AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient` at the one place it is constructed keeps the fix local and obvious. I'll also remove the interfaces imports, since nothing in the controller should depend on the service interface once it names the concrete client. I should check that no other member of the class still needs a type from those interface namespaces.

Some of the remaining imports stay duplicated. Repeated using directives only produce warnings, not errors, so I'll leave them and keep the change small. The removed namespaces need checking to make sure no extension methods came from them. An unused using directive can still be feeding an extension method in, and dropping it would then break a call elsewhere in the class. If the build still compiles after removal, that settles it.

The sibling generated controllers need the same cleanup. One imports several `Translator`, `FaultException`, `Querybuilder` view element and `Encrypting` namespaces that it probably does not use. Another imports metamodel bag, upload service and transfer object namespaces it does not use. That same file declares a paginator variable as `MvcViewPaginatorGrid` while constructing `MVCViewNumberedPaginatorGrid`. C# is case sensitive, so the declared type has to be `MVCViewPaginatorGrid` to match the library's naming. Its `GetAllMvcViewArguments` calls must keep resolving, and I expect them to live in a partial part of the class.

A test should first pin down that the project builds with no ambiguous-reference or missing-namespace errors. Beyond that, the search action must construct the BLTemplate tendering client. `SearchExecuted` must still read true when the service call throws or when validation rejects the input. The result grid's paginators must still post to `CustomQueryResultGridGoToPage` with the same argument collection as before.